Several bugs in the PCB object handling give wrong results. When an object is deleted, connector tabs that point at drill holes before the deleted one end up pointing at the wrong hole. The workpiece is picked by its X position rather than by being the largest rectangle. Parsed point lists gain a stray (0,0) point at the end. Lines that pass over a drill hole's centre are recorded in the general connected-object list rather than the connected-line list. These errors corrupt designs and pad outlines, so each should now behave as intended.

After an object is deleted, the compaction loop moves every later slot down by one. It also decrements mintConnectorTabRelatedDrillHoleIndex unconditionally. That decrement is only correct when the referenced drill hole sat after the deleted object, because only those objects moved down. A tab that refers to an earlier hole is now off by one and attaches to the wrong hole. I will decrement only when the stored index is greater than intObjectindex and copy it unchanged otherwise. A reference equal to the deleted index points at something that no longer exists. The conditional does not settle that case, and it probably needs a separate look.

The workpiece lookup is meant to find the biggest object of its type. Today it compares mRectObject[...].X against intRectArea and never updates intRectArea, so the last object whose X beats the starting value wins. I will compare Width times Height and store the new maximum whenever it is beaten, which gives a proper running maximum. Because the comparison is strict, equal areas keep the first object found. That is fine, but a test should state it.

In the point parsing, the inner loop fills indices up to strPoints.Length - 2, yet the array is sized strPoints.Length. The last slot therefore stays at the default Point, and any polygon or path built from it gets an extra vertex at the origin. The split probably leaves a trailing empty entry, which is why the loop stops one short. Sizing the array to strPoints.Length - 1 matches what the loop actually writes. Inside the loop, entries with an empty string are still skipped and leave default slots, so a malformed list with blanks in the middle could still produce origin points. Zero-length input never reaches the allocation, because the outer loop's bound prevents it.

In the connectivity pass, there are four branches, for vertical and horizontal lines in either direction. Each checks whether the line's rectangle contains a hole's center and then appends t to mintConnectedObject using mintConnectedObjectCount. These are lines crossing a hole, so they belong in mintConnectedLineObject with mintConnectedLineObjectCount. Writing them to the general list mixes lines with other objects and leaves the line list incomplete. In another file, the pad-outline step's comment is being updated to treat a line passing over a hole the same as one starting or ending on it, so both places are meant to treat a line crossing a hole as connecting to it. I still need to check that every reader of mintConnectedObject expected only non-line objects, and that both counters are reset where the pass begins.

Tests should cover four cases. First, deleting an object between two drill holes leaves tab references to the earlier hole unchanged and shifts references to the later hole down by one. Second, the workpiece is the largest by area even when a smaller object has a larger X. Third, a parsed point string with a trailing separator yields exactly the listed points and no origin point. Fourth, a line passing over a hole's center increments the connected-line count and not the connected-object count.